The billing invoice form is out of step with the rest of the billing module. The grid source, the form-status values, the invoice refresh step, the patient missing-info check and the final sync step are now called differently everywhere else. This form still uses the old names, so it probably no longer builds. Without it the fee dialog, the order editor and the missing-info check cannot run. The behaviour itself should stay the same: the same order ids reach the fee dialog, the refresh after editing is unchanged, and sync still runs only when no results are missing.

Today this form gets the order ids for the fee dialog through invoiceSource.GetOrderIds. When the editor returns OK, it checks formStatus against InvoiceFormStatus.Insert. In any other state it awaits RefreshAsync between two splash calls. In the missing-info path it calls patientService.LoadMissingInfo inside Task.Run and finishes with SyncPendingAsync. The neighbouring billing files now use GetRowIds and GetRows on their sources. They compare against InvoiceFormStatus.Add and await ApplyInvoicesAsync where they used to refresh. This form has to follow, or it is the one place still using the old names.

I am renaming each call site to match: GetRowIds, InvoiceFormStatus.Add, ApplyInvoicesAsync, CheckMissingInfo and InvoiceClientAsync. The surrounding control flow stays as it is. The splash is still shown before the reload and closed after it. The service stays alive inside the using block until the final step finishes. A missing result still returns before the sync.

The renames are only worth making if their meanings match, so I need to check a few things. The comment says all orders in the grid, so GetRowIds should return every row, not just the checked ones; elsewhere it replaces GetCheckedIds, so that needs a look. Add should mean the same unsaved-invoice state that Insert meant; otherwise the in-memory status update fires in the wrong mode. CheckMissingInfo should return the same kind of result that the missing check reads. A test should show three things. In Add mode the row is updated in memory and nothing reloads. In the other mode ApplyInvoicesAsync runs and the splash closes. With missing results, InvoiceClientAsync is never reached.